Two graph navigation problems need fixing. When the view is scrolled right past the last sample, the visible window snaps to the end but loses width: it comes back narrower than it was. Zooming into a selected area rounds the vertical limits to whole numbers, so zooming into small value ranges gives the wrong or a collapsed scale. Both should keep exactly what the user asked to see.

In the scroll path, GrSampleEnd moves by IntChange. If it reaches or passes DLNumSamples, it is clamped to DLNumSamples - 1, and GrSampleStart is meant to move by the same amount so the width stays the same. That amount is (DLNumSamples - 1) - GrSampleEnd, so the start should become GrSampleStart - GrSampleEnd + DLNumSamples - 1. The code adds 1 instead of subtracting it, which moves the start two samples too far, so every clamp shrinks the window by two. It is a sign fix. I don't need to rework the clamp, because the end is set afterward and the start formula uses the old end value, which is what we want. A test should scroll past the end and check that GrSampleEnd - GrSampleStart is unchanged and that the end is DLNumSamples - 1.

In Graph_ZoomIn, ymin and ymax are Integers filled with CInt(e.ymin) and CInt(e.ymax). A selection from 0.2 to 0.4 therefore becomes 0 to 0, and the new scale is degenerate. I'll declare both as Double and assign the event values directly, which probably needs no conversion if the event fields are already floating point. I'll delete the comment that describes the rounding. Whatever uses ymin and ymax later in the routine still needs a look, to confirm it accepts Doubles without narrowing them again. A test should zoom into a fractional y range and check that the limits are kept exactly.